When the texture list cannot be fetched, because the platform resource address is unreachable or the download fails, the texture manager ends up with no entries. It should fall back to the copy of textures.xml saved earlier in persistent data so textures still resolve offline.

As I read it, TextureManager builds Game.role.textureDownMap only from the XML fetched at Game.plamResXmlUrl. If that request errors out, the map probably stays empty and every texture lookup misses, even though a textures.xml from an earlier run sits in Application.persistentDataPath. The fix is to treat that saved file as the source whenever the remote list is not usable. I prefer this to retrying or blocking startup, because the saved list is already on disk and offline play should keep working. I still need to check whether a missing or corrupt saved file is handled without throwing.

The test should pin down the fallback. I point plamResUrl at a free local port so nothing answers, copy the bundled texture/textures.xml into persistent data, and try two URL suffixes, "texture/textures.xml#" and "ver.json#". In both cases the remote fetch fails. The test waits until textureDownMap is filled and then expects exactly 2 entries, the count from the bundled list.